The solid's BoundingBox in the RrxGeometry code is too small for curved geometry. A cylinder's box can miss parts of its circle because only a few points per edge are looked at. The box should contain the whole extent of every edge, bulges between edge ends included.

Right now the lazily computed box in the BoundingBox getter adds edge.Evaluate(0) and edge.Evaluate(0.5) for each edge. That gives the start and the normalized middle, and the comment counts on the next edge's start to cover each end. For straight edges that is enough. For an arc, though, the extreme points can sit anywhere between those samples. A circle made of two half arcs turned 45 degrees is the clear case: the samples land on the diagonals, so the box never reaches ±1 on X or Y. The fix I'm taking is to add every point from edge.Tessellate(). The API already gives us that, it follows the curvature, and it's cheaper and simpler than computing exact arc extrema per curve type. It is still approximate, with accuracy set by the tessellation density.

The same edge-sampling loop lives in the PrilavelGeometry solid, so it should get the same change. Both comments should no longer describe start-and-middle sampling. A test should extrude that rotated two-arc circle and check that RangeX.Min reaches -1 and RangeY.Max reaches 1 to about six decimals.